The shipping box calculator misbehaves in two ways. When a packing pass returns no leftover list, the outer loop carries a null product list forward instead of stopping. The fill-threshold check also tests the wrong box. Packing should end cleanly, and the stop decision should use the box actually being filled.

The outer loop assigns the result of getShipBoxForProducts straight to productsNotPacked and then keeps going, comparing sizes with lastSize. If that call returns null, the next pass or the size comparison probably dereferences null, or it tries to pack nothing. I'll keep the result in a local first and break out of the loop when it is null, so productsNotPacked keeps its last valid list. Checking for null after the assignment would be simpler, but it would lose that list. The shipBox handling after the call stays as it is.

Inside the fill routine, the stop condition compares candidateShipBox.PercentFilled against its MinPercentFill. The surrounding code appears to be packing into nextSmallestBox, so the check should read that box's fill and minimum. Otherwise the loop stops too early or too late. The lastNumPacked part of the condition stays unchanged. Tests should cover a pass that returns null and confirm the loop exits with the earlier leftovers. They should also pin the case where the two boxes differ in fill, so the stop follows nextSmallestBox.